The ACK/NAK correlation events that come out of a group's queue search keep only the log id, time, endpoint and message type. Each log row's processing state and its Search Field values are dropped. Anything downstream that wants to report or decide on those values cannot see them. Carry both through onto each correlation event. When the Log API returns a Search Field value without a name, fill in the name from the configured Search Field names where one is known.

Today `ProjectEvents` in `AckNakQueryHelper` maps each `FlowSearchResultEvent` to an `AckNakCorrelationEvent`. It copies the log id and time, the endpoint id, the endpoint name and the message type name, and returns an empty list when the event set is null. The processing state and the Search Field values on the source event are simply lost. The correlation event model is getting `ProcessingState` and `SearchFieldValues` properties, with the list defaulting to empty, so the projection has to populate them.

Search Field values from the Log API can arrive with an empty or missing `Name`, and a bare id is not useful downstream. So I'm adding an optional `searchFieldNames` dictionary keyed by Search Field id. When a value's name is null or empty and the dictionary has that id, I build a new `SearchFieldValue` that copies the value id, field id and value, and sets the resolved name. Otherwise I pass the original object through unchanged. I'm copying rather than mutating so I don't alter the source event that other code may still hold. Making the parameter optional with a null default keeps existing callers compiling. Callers that have the names will need to be updated to pass them, which still needs a look. A null `SearchFieldValues` on the source turns into an empty list.

Tests should pin down several cases. Processing state is copied. A null `SearchFieldValues` yields an empty list. An unnamed value gets its name from the dictionary. An already-named value keeps its own name even if the dictionary disagrees. An unnamed value with an id missing from the dictionary stays unnamed. Passing no dictionary leaves every value as it was.